The project does not build, and one of the failures is in this page class. Several of its builder methods that fill an HtmlTableRowCollection or HtmlTableCellCollection declare a local variable whose name is the same as the method's own collection parameter. The compiler rejects every one of these methods, so the page cannot be compiled or served. I want these methods to compile while building the page exactly as before. The same rows and cells should be added to the same collections in the same order, and nothing else about the page should change.

Each of the affected methods, such as __BuildControl__control95, __BuildControl__control85, __BuildControl__control38 and __BuildControl__control155, takes a collection parameter named __ctrl. Inside the body it declares a local of type HtmlTableRow or HtmlTableCell written as @__ctrl. It assigns that local from a child builder like __BuildControl__control96() or __BuildControlTr5(), and then calls __ctrl.Add(@__ctrl). Some of these methods do this once. Others reuse the same local for a run of rows or cells, for example four rows in control85 and five in control38.

The cause is that in C# the @ prefix only escapes an identifier. It does not create a different name, so @__ctrl and __ctrl are one identifier. The method therefore declares a local that has the same name as its parameter, and the compiler refuses it. Even if it were accepted, __ctrl.Add(@__ctrl) could not mean "add the child to the collection", because both names would resolve to the same variable. The intent is clear from the types: the parameter is the collection, and the local is the row or cell being added to it.

I plan to rename the local, not the parameter, to @__ctrl1 and keep everything else in place. Renaming the parameter would also fix the clash. However, __ctrl as the parameter name is probably the common convention across all the builder methods in this class, and the callers pass the collection positionally, so changing it buys nothing and touches more lines. I could also drop the local and write __ctrl.Add(this.__BuildControl__control96()) directly. That form works too, but it changes the shape of these methods away from the declare, assign, Add pattern that the other builders follow, and that makes the file harder to compare method by method. A plain rename is the smallest change that keeps the structure recognisable.

For edge cases, the new name must not collide with anything else in scope. In these methods the only other name is the parameter, so __ctrl1 is free. The local keeps its declared type, HtmlTableRow or HtmlTableCell, so the Add call still goes to the same typed collection method, and a mismatched builder would still be caught at compile time. In the methods that add several children, every assignment and every Add has to be renamed together. Leaving even one @__ctrl behind would either reintroduce the clash or pass the collection to its own Add. The order of the Add calls stays exactly as it is, which matters because row and cell order is the rendered table layout.

This file is not the only thing blocking the build. The imports in a related builder file point at namespaces that do not exist and need to become System.Web.UI.HtmlControls. The code-behind pages for the view_bill_details variants share one class name and need distinct names, view_bill_details_2 and view_bill_details_3. Each of those pages also needs its control fields, such as lblpay, tbl_due, dl_pdetails and txtpid1, declared where its code can see them. The helpers the pages reference, which are TestConn, common, BLL.BLLAccount and an empty footer user control, have to exist. Other files in the same condition still need a look for the same parameter-and-local clash.

A test should pin down first that the class compiles with no name-clash errors in any of these builder methods. It should then check that rendering the page produces the same tables as intended. That means, for example, four rows under the control85 table in the order 86, 89, 92, 121, and two cells in the control126 row in the order 127, 128. It should also confirm that no collection ever ends up containing itself.